The renderer leaks GDI objects. Each time the static buffer is rebuilt or swapped with the prefetched one, the frame buffer is resized, or the window closes, the bitmaps behind those buffers seem to stay alive. Each leaked bitmap adds to the process's GDI object count, so normal scrolling and resizing can make it keep climbing. Over a long session that can hit the per-process GDI limit, after which drawing fails. Releasing a buffer should free both its device context and its bitmap, so the GDI count stays flat over time.

Every place that tears down an off-screen buffer (static, prefetch, frame, and the background Task.Run disposal after a swap) calls DeleteObject on the bitmap first and then DeleteDC on the memory DC. The bitmaps are presumably still selected into those DCs, since that is how they are drawn into; I should confirm this in BuildBuffer and the frame buffer setup. If they are, this order is the bug. GDI refuses to delete a bitmap while it is selected into a DC, so DeleteObject returns failure and does nothing. DeleteDC then frees the DC but leaves the bitmap orphaned. Nothing checks the return value, so the leak goes unnoticed.

The textbook fix is to select the DC's original bitmap back with SelectObject before deleting anything. That would mean keeping the old handle from every CreateCompatibleDC/SelectObject pair, which adds state to each buffer. Deleting the DC first gives the same result with less work: once the DC is gone, the bitmap is no longer selected anywhere, and DeleteObject on it succeeds. So I swap the two calls at every site: the window-teardown path for _staticDc and the ready prefetch buffer, the frame buffer resize path and DisposeFrameBuffer, the Task.Run lambda that disposes oldDc/oldBmp after a swap, and the synchronous rebuild of the static buffer. In the Task.Run case both handles are captured into locals before the fields are overwritten, so the new order is just as safe on the worker thread. The guards that check for nint.Zero stay the same.

A test should rebuild, swap and resize buffers many times, then check that the process's GDI object count stays bounded rather than growing with each iteration. Ideally it also asserts that DeleteObject returns success for each bitmap.